Exporting to XML from the metadata editor writes only the focused tree node, so a table or folder that happens to be selected yields a partial export. The export should always write the whole database that the focused node belongs to, giving a complete index and pages.

Right now the XML export handler builds a list with just GetFocusedNode() and passes it to XmlExport.Export. If the user has a table inside the sales database focused, the export starts from that table, not the database. So index.xml probably lacks the Databases/Database entry, or it has only a fragment. What users expect is the whole database. The simplest fix is to climb from the focused node through ParentNode until it is null, and hand that root to the exporter. I prefer this to searching the tree by DatabaseId because the parent chain is already there. It also works unchanged when the database node itself is focused. One thing still needs a look: that GetFocusedNode never returns null here, since climbing from a null node would fail.

The existing test calls Export directly on sales.Database. That skips the handler, so the test should go through the editor instead. It should open the editor in a form, focus the Buyers table node and invoke ExportToXml. It should then assert that there are no message boxes and that index.xml names the Sales database with its pages.